The far camera drifts. If a shot lands while the previous shake or kick-back is still running, the camera does not return to its resting spot. Dragging to tilt the far view also moves it from the wrong base radius. Both should leave the camera exactly where it belongs.

Two things go wrong in GameCamera. First, the far-mode setup takes farModeDefaultDistXZ as the magnitude of the whole localPosition, so the height gets counted into what is meant to be a horizontal radius. Tilting then shrinks and lifts the camera from an inflated radius. I should measure only the x and z parts, which fits the XZ in the name. Second, Shake() and KickBack() reset the shake and kickBack vectors to zero while those offsets are probably still applied to transform.position. A new shot in mid-effect therefore forgets the old offset and it stays baked in for good. Before zeroing each vector I first subtract it from transform.position. That is simpler than tracking a separate resting position, and when no effect is running the vector is already zero, so nothing changes.

For tests, I want to fire KickBack plus Shake twice, a few frames apart, step until both settle, and check that localPosition matches its start within a tiny tolerance. A drag-up tilt test should check the tilt and confirm the XZ radius and height follow the tilt from a base radius of 20.